Dropping a product near a wall sometimes snaps it to a wall that is nowhere near the drop point: a wall whose straight-line extension passes close by can beat the wall that is actually nearest. Products should attach to the wall segment really closest to where they are dropped. Separately, with provider version 2 the wall highlight left over from a drag is not cleared properly, because those walls are not drawn with a 3D renderer. The previous wall's colour should be reset in both modes.

In the nearest-wall search I project the drop point onto each wall's line with GetVerticalIntersectionPoint and measure the distance to that foot. The comment already admits the foot may lie on the wall's extension, and the distance is still taken to it. A short wall far away whose infinite line passes near the drop point therefore wins. The fix is to use the perpendicular distance only when the foot falls within the segment. Otherwise I use the smaller of the distances to startPoint and endPoint, which is the true point-to-segment distance. I rename the out flag to isOnSegment so the condition reads correctly. I still need to check that GetVerticalIntersectionPoint really sets the flag true when the foot is on the segment, not on the extension. If it does the opposite, the ternary must be inverted.

Reusing DistanceLine for the on-segment case keeps existing results unchanged wherever the foot was already inside the wall. Endpoints coincide with the foot at the boundary, so the distance stays continuous.

The cleanup of lastover assumes a Renderer, but when ShareMethods.currentProgramData.ProviderVersion is 2 the walls are probably UITexture objects. So I branch on the version and set UITexture.color there. Tests should cover three things: a drop point beside a short distant wall's extension picks the nearer wall; a drop point alongside a wall is unaffected; and the highlight reset in version 2 works without a missing-component error.